Several names in the MainWindow code no longer say what they hold. The language value used for category translation is called after the mood page, although it is the app's general selected language. The title's last text run is called a size run, though it holds the result suffix. Rename these for clarity, with behaviour unchanged.

TranslateGermanCategory passes MoodLanguage into TranslateSel, the same way MoodGenre and MoodDescription switch on it. The value is probably just the code of the language chosen in LanguagePicker, so tying its name to the mood page misleads anyone reading the density or result code. I plan to rename it to SelectedLanguageCode wherever it is defined and update every reader, including the mood helpers in other files. That should be a pure rename, not a new property, so that no second source of truth appears. In the result header, the pattern variable sizeRun actually receives ResultUiText(" / DEIN ERGEBNIS"), so titleSuffixRun describes it better.

Other short or snake_case locals get the same treatment: l and tr in MoodTranslate, a for the AnalysisSnapshot, current_case and old_case in the comparison loop. Nothing about conditions or strings should change. The check is that the project builds with no leftover MoodLanguage references, and that the translated output for "de", "en" and "fr" stays identical.